Bank account validation currently throws an exception when an account number of the right length contains non-digit characters in the bank, branch, account or suffix parts, for example letters or punctuation. Callers expect a validation result, not a crash. Such input should simply be reported as an invalid account number, so that bad user input is rejected cleanly.

Right now the validator checks length and spaces, then slices the account number at fixed offsets and calls int.Parse on the bank id, branch, account base and suffix. The existing comment already admits that int.Parse throws on non-digit characters, so any string that passes the earlier checks but contains something like a letter or a dash escapes as a FormatException instead of a BankAccountValidationResult. Because the suffix is everything from SUFFIX_OFFSET onward, an overlong suffix might also fail to fit in an int and throw an overflow. I would switch to int.TryParse for all four parts and return BankAccountValidationResult.InvalidAccountNumber if any of them fails. Wrapping the parse block in a try/catch would also work, but a short-circuited chain of TryParse calls is cheaper and keeps the "first failing stage" flow the rest of the method relies on. The suffix string still has to be computed first, since ValidateSuffix uses it later.

Note that int.TryParse with default styles still accepts a leading sign or surrounding whitespace, so a "+" or "-" inside a slice probably still parses. That behaviour is worth checking separately. Tests should cover letters in each part, a suffix too long for an int, and a valid number that still passes.